Switching the calibrator on or off with the remote command does not work reliably. Program.Start opens the SCPI listener before the main form exists, and the open and close paths lay out the channels from whatever thread sends the command. Remote calibrator switching should work from the moment the listener is up, and a test should prove it.

Program.Start sets the thermometer mode, registers the SCPI commands and starts the TCP listener. Only after BootloaderManager.Check does it assign Mainform. So a MODE:CALIbrator command that arrives early finds no form. OpenCalibrator and CloseCalibratorForm call LayoutChannels directly, and a remote command runs them on the listener's own thread, not the UI thread. I'll create the form before the listener starts and wrap both LayoutChannels calls in UIHelper.UIThread. That is better than having the SCPI handler marshal the call, because the form owns its controls. UpdateHelperTests depended on Program.Start only to get the thermometer mode and a MainForm. It can set the mode and build the form directly, which avoids starting a listener.

The app test already waits for the window, then tells the process to exit. Before the exit, it should connect to the port and send MODE:CALIbrator 0, then 1, then SYSTem:ERRor?. The reply must be 0,"No error". I'll wrap the exchange in WaitFor so it retries until the home screen and listener are both ready. That pins down that both switching directions succeed remotely without raising an error.